In the map configuration dialog, dragging a camera onto the map does nothing, because the drop lands on the map's drawing panel and not on the map control. Cameras dropped on the map should become markers, be saved with the map, and open when double-clicked.

The map control hosts panelMain, which covers nearly all of its surface apart from the caption and the 2-pixel padding. It already forwards the panel's double-click and mouse-up outward as the control's own DoubleClicked and MapMouseUp events. Drag events are not forwarded. A camera dragged over the map is therefore seen by the panel, which probably has no handlers, and any drag handling attached to the map control itself never runs. I forward the panel's DragEnter, DragOver and DragDrop to the control's OnDragEnter, OnDragOver and OnDragDrop. I pass the same DragEventArgs through, so any Effect the control's handlers set reaches the panel. I prefer this to moving drop handling onto the panel, because callers keep subscribing to the map control as they do now. I still need to check whether the panel sets AllowDrop anywhere.

The test simulates two camera drops on the panel's centre and asserts that DragEnter yields a Move effect. It then saves, reopens the map, and checks that two MarkerCamera markers exist in drop order. Double-clicking the second marker should open a tile for that camera.